When TreesKostil starts, it wraps its own object as if it were a tree. The holder object ends up under an extra "Tree 0" inside the trees container, and the real trees are numbered from 1. Only the actual trees should be wrapped, numbered from 0, and the holder should stay where it is.

Start collects transforms with gameObject.GetComponentsInChildren<Transform>(), and that array includes this object's own Transform. The loop treats every entry the same way. For the holder, GetComponentsInChildren<Collider>() also finds its children's colliders, so the length check passes. The holder then has those colliders disabled and gets moved under a new "Tree N" parent. That uses up the first number, so the first real tree becomes "Tree 1".

The smallest fix is to skip the entry that equals transform at the top of the loop. I could switch to iterating direct children with GetChild, but that would change which nested transforms get visited, and I don't want that here. The comment above the loop should say the holder is skipped.

The test should check three things. The container holds only "Tree 0". That tree contains the tree and the "Log(Clone)". The holder's parent is still null.